Character damage and death events no longer live directly on CharacterComponent. They are exposed through its Health sub-object, and the damage event arguments have been renamed. This targeting or foe-tracking code still subscribes to the old per-character death event and still reads the old damage-source field. It needs to follow the new API so that it compiles and still reacts when a tracked foe dies.

The code that adds a foe subscribes FoeDeath to component.OnDeathEvent. The code that removes a foe unsubscribes it the same way. FoeDeath reads e.DamageSource to find the killer's GameObject. With the health events moved onto CharacterComponent.Health, I move both the subscription and the unsubscription to component.Health.DeathEvent. I keep the same EventHandler<DamageReceivedEventArgs> delegate type, so FoeDeath's signature stays as it is. I also switch the killer lookup to e.Inflictor, since the renamed args appear to carry the attacker there. The null check on it stays, so a death with no inflictor still takes the existing path.

The add and remove must stay symmetric. If only one side moved, the handler would leak or never detach. FoeDeath casts sender to GameObject. Now the event is raised by the Health object, so I still need to check what it passes as sender. If it passes itself, or the character, rather than the GameObject, that cast would fail. A test should kill a tracked foe and confirm FoeDeath runs with the right killer. It should also check that a removed foe no longer triggers it.